The ListView that shows the simulator's op code reference table has the misleading name "SourceCode", though it holds no source code, only op numbers, mnemonics and descriptions. It should have a name that says what it holds, so the form code and the UI tests that look it up read correctly.

At present the form fills a ListView called SourceCode. Each emitted instruction becomes an item whose sub-items hold the op number, the mnemonic and a description. The same items are then read back to build the OpCode column tooltip from sub-items 2 and 3. The control's contents are an op code table, so the name misleads anyone reading the emit code or the tooltip loop. My plan is a pure rename to OpCodeList. Behaviour does not change: the same columns, the same order of items, and the same tooltip text.

The designer file has to change in step: the field declaration, the construction, the Panel1.Controls.Add call, every property assignment, and the Name string. The tests look the control up by that Name string, so they must use "OpCodeList" too. The tests should still find 18 items and "st" at index 6, and the tooltip should still start with "h Halt\na Add\n". Any other lookups by the old name probably still need a look.